The base game class in the engine core is hard to read in a few places. The per-frame update method has an unclear name, updateB, that says nothing about its job. The snapshot clearing code uses a vague buffer name. The music and sound volume settings are read with hard-coded string keys that can silently drift from the keys used elsewhere. These should be tidied so the code is clearer to maintain, with behaviour unchanged.

The fixed-step logic in Update calls updateB either once per frame when GameData.GRAPHICSMANAGER.SynchronizeWithVerticalRetrace is on, or when interFrameTime reaches GameData.targetElapsedTime. The name updateB hides that this is the real per-frame step, so I'm renaming it to updateFrame and updating both call sites. It is public virtual, so any subclass that overrides updateB has to be renamed at the same time. Otherwise the override silently stops being called, or the build fails on the override. I need to search the project for overrides and callers. In the snapshot setup, coll gets renamed to pixels. The loop still fills every element with opaque black before SetData, so that part is cosmetic.

The volume reads currently pass the literals "MusicVolume" and "SoundVolume" to GameData.GetData. I'd rather use named constants on GameData, MUSIC_VOLUME and SOUND_VOLUME, than scatter string literals. A typo in a literal only fails at runtime. The constants must exist on GameData and must hold exactly the same key strings already in use, or saved settings won't load. That still needs checking, along with any other places that read or write these keys. A test should check that bgmVol and sfxVol still pick up the stored values after initialization. It should also check that a subclass override of the frame step is still invoked under both the vsync and the accumulated-time paths.